When the device is already online before the download manager starts, but the GitHub web request override has not finished installing yet, the addressable download never begins. Once the override is in place, the download should start and complete normally without waiting for another connection change.

In the else branch of the start-up check, the manager logs "Waiting for internet or WebRequestOverride completion." and unconditionally sets _isWaitingForConnection to true. That branch is probably reached whenever either internet or the override is missing. So if internet is already present and only the override is pending, the manager is still flagged as waiting for a connection. Since the connection is already up, no new online notification is likely to arrive, and the path that runs when the override completes probably treats the flag as "not ready yet". The download then stalls. I'll set the flag to !hasInternet, so it only reflects a real lack of connectivity and the override-completion path can proceed on its own. This is narrower than rewriting the readiness logic. Whatever reads the flag and handles override completion still needs a look to confirm it starts the download once both conditions hold.

The test should notify the connection as online before either component exists. It then adds GitHubWebRequestOverride, then AddressableDownloadManager with the "Core" label. It asserts the events are exactly "started" then "completed", so the download begins once and finishes.